In a project window on Mono, Print and Print Preview interfere with each other. After a preview, Print still goes through the preview's controller and never reaches the printer. After a real print, Preview sends its pages to the printer instead of showing them. Each command should behave correctly no matter which one ran before.

Both menu handlers call initializePrinting() and then hand this.PrintDoc to a new PrintDialog or PrintPreviewDialog. The document is shared across both commands, and so is whatever PrintController is left on it. On Mono, the preview dialog leaves its own preview controller on the document, so the next Print runs as a preview. Going the other way, a Print that reached the printer leaves a controller behind, probably a PrintControllerWithStatusDialog around a standard one. Mono's preview keeps that controller instead of setting its own, so the pages go to the printer. My fix is to set a fresh StandardPrintController on PrintDoc in each handler, right before the dialog is built. Preview then swaps it for its own, and Print starts from a clean one. Putting this inside initializePrinting would also work. I'd rather keep it in the two handlers, next to the dialogs whose behaviour it works around.

The test needs a print document supplied from outside, because the window's own setup needs a printer for its paper sizes. The test should run Preview first and check that PrintController.IsPreview is true after the preview control has drawn. Next it should run Print, cancel its dialog or the "no printer" message from Application.Idle, and check that IsPreview was false while that dialog was showing. Last, it should put a status-dialog controller on the document, as a real print would leave, and check that Preview is a preview again.